The "Sports_Basketball" scene cannot be built by the scene builder yet. Loading it in the headless test harness yields nothing, so the basketball mode cannot be exercised or regression-tested. We want the scene to come up playable for one to four players. That means balls that can score, a hoop that moves between a few spots, a scoreboard label per player, and the match flow of countdown, timer and game over. With that in place, tests can cover scoring rules (baskets, rim touches, wrong-direction passes, cooldown), hoop movement and end-of-match results.

The scene dispatcher switches on the scene name and builds "Menu", "Completed"/"ReviewGame" and others through helper builders. It has no case for "Sports_Basketball", so when a test loads that scene and calls Build with its name, no basketball objects appear. The fix is a new case that calls a dedicated builder, in the same style as BuildMenu and the rest.

The builder has to put together the objects the existing basketball scripts expect. That means a SetupGame object, a main camera and a floor block. It also needs four balls, each with a PlayerCheckGoal wired to a "Score Sound" audio source and a PlayerSetBGColor wired to its "Background" sprite. I create all four balls and rely on PlayerInput to remove the ones beyond the player count. I don't size the set to numberOfPlayers up front, because the test sets numberOfPlayers after the first step. Building all four keeps the scene matching the real one, and PlayerInput's own removal logic then gets exercised.

The hoop gets SportsMoveBasketballHoop with a backboard sprite and three position transforms spaced along x at height 5. The hoop also needs child detectors tagged "GoalDetector" and "GoalBottomDetector", above and below its centre. PlayerCheckGoal presumably keys off these tags and the pass order: top then bottom scores, bottom then top doesn't. A small shared helper for the two trigger colliders avoids repeating tag, trigger, size and position. The rim is a separate small collider tagged "BasketBallRimDetector", offset to one side, so a ball can touch it without entering the goal triggers. I still need to check that these tags exist in the test harness's tag list and that Child creates the named child when it is missing.

The GUI comes from the existing InGameGui helper. For each of the four "Score Player N" labels under the scoreboard panel, I attach UIHandlerPlayerScore with the zero-based player number. A SportsGameHandler with "Match Starts" and "Match Over" audio sources drives the countdown, timer and game over. The scoring constants, the timer length, the best-score key and the game-over message live in those other scripts, so I won't restate them here.

Tests should pin the full flow. With two players, exactly two balls should remain, and the last one should carry player two's colour. The timer should start at the countdown, and the state should switch to running after it. A top-then-bottom pass should add to that player's score and label and show a transient "+" info label. The match should end with the score recorded. Bottom-first passes should give nothing, a rim touch should change the award, and a second basket right away should be ignored until a cooldown passes. Finally, the hoop should move between its positions over time and flash before each move.